Every place that talks to QEventCenter has to cast its event enum to int before registering, unregistering or sending an event, for example (int)EEVENTTYPE.RESOURCE_NOT_REACH or (int)EGameLogicCode.GUILD_EVENT. This is noisy and repeated dozens of times across screens, managers and startup code. It also throws away the enum's type at the call site, so a mistyped cast or the wrong enum family is easy to miss. Callers should be able to pass the enum value directly, with events still reaching the same handlers as before.

Right now this screen's RegisterEvent and UnregisterEvent each make eleven calls to QEventCenter.Instance with an EEVENTTYPE member cast to int. The events cover decompress start, zip and done, download start, file and done, resource and game initial done, version mismatch, resource not reachable, and not enough space. The startup code that fires these events casts the same way when it calls SendEvent, for instance RESOURCE_NOT_REACH with "version", and RESOURCE_DOWNLOAD_DONE and GAME_INITIAL_DONE with null. Other features use the same pattern with their own enums: EEvent, EGameLogicCode, QEvent and QEventDefine. The event center only takes integers, so every caller has to do the conversion itself.

The real cost is the cast at every call site. It is boilerplate, and it hides which enum family a call belongs to. The compiler cannot tell (int)QEvent.PushNotice from (int)EGameLogicCode.GUILD_EVENT, and those two values may share a number. I want QEventCenter to accept the enum value directly, so call sites read as RegisterEvent(EEVENTTYPE.RESOURCE_NOT_REACH, handler) and the conversion lives in one place.

I see two ways to do this. One is to keep the int API as it is and only add enum-accepting entry points that convert to int internally. The other is to key the dispatch table on the enum itself, type included. The first is the conservative choice. The key stays exactly the old integer, so any caller still passing an int, perhaps from the Lua side that LuaScriptMgr drives, keeps matching. That still needs a look. The second would separate enum families that share numeric values, but it silently breaks any remaining int caller. Because of that, it would force me to convert every call site in one go with no gaps. Either way, the register, unregister and send paths must derive the key identically, or handlers will quietly stop firing or fail to unregister.

On the signature itself: taking System.Enum boxes the value on each call. A generic method constrained to enum types avoids that, but it depends on the C# language version the project builds with, which I need to confirm. The conversion should also match what (int) did today, including for any enum whose underlying type isn't int. I should check whether any of these enums declares a different base type.

The call-site edits themselves are mechanical. Here they only drop the cast and leave the event members and handler names unchanged, and the same goes for the initialisation coroutine, the resource check, the exploring and guild screens, and the notice handlers. Ordering and arguments stay as they are. I must also grep for any remaining (int) casts at QEventCenter calls, and any raw integer literals passed as event IDs, so the whole project ends up consistent.

A test should register a handler with an enum value, send the same enum value, and assert the handler runs once with the payload, including a null payload. After unregistering with the enum, sending again must not invoke it. I also want a case where registration and sending use different call styles, one enum and one int, to pin down whether keys still match under the chosen design. Another case should use two enum families with the same numeric value, to document whether they collide as they did before.